The deploy dependency table gives its sourceUdi and targetUdi columns hard-coded lengths of 64 and 512. The signature table stores the same UDIs, so the two can drift apart. Both tables should use one shared definition of these sizes so they stay in step.

The dependency DTO in Umbraco.Deploy.Persistence declares SourceUdi with Length(64) and TargetUdi with Length(512). SourceUdi is part of the composite clustered primary key on sourceUdi and targetUdi. These UDIs match the ones held on signatures, so the sizes really belong to one place. SignatureDto is the natural owner. I'll point both Length attributes at SignatureDto.SourceUdiFieldSize and SignatureDto.TargetUdiFieldSize. Those constants probably need to be declared on SignatureDto if they aren't there yet, and its own column attributes should use them too. This is part of a wider cleanup of magic numbers, alongside Constants.System.Root and the relation-cache default.

The constants must keep the current values, 64 and 512. Otherwise the schema changes silently and may need a migration, and a longer key column could reach index-size limits. A test should pin those values, or check that the dependency and signature column lengths match.